The aspects still gate method-boundary tracking on MonChangeTrackingMode.RecordingAndTrackingChanges. The change tracker now reports its state through a different mode type, so these checks no longer match the tracker's own mode. They should follow the tracker's current notion of "normal tracking" so that mode checks stay consistent across the core.

In both the entry and exit handlers, inside the lock on monObject.Context.SyncRoot, the aspect returns early unless ChangeTracker.CurrentMode equals MonChangeTrackingMode.RecordingAndTrackingChanges. Across the core, callers now compare CurrentMode against MonChangeTrackerMode. The instance aspect, the field-update aspect, the operation context helper, the keyed collection and the data-address interceptor all test for MonChangeTrackerMode.Tracking. Keeping the old enum here leaves this aspect on a different mode type from the tracker. So both checks should compare against MonChangeTrackerMode.Tracking, and the aspect keeps the same shape: it tracks only in normal tracking mode and bails out during undo, redo or sync replay.

This is a one-for-one swap, and I won't try to fold the two checks into a shared helper. Other places, such as the data-address interceptor and the operation context helper, flipped their old None-based test to Tracking. So I should also check any call site that still uses the old enums. A test should show that method-boundary checks run under Tracking, and that both handlers return early during a replay.